The Android service method that returns the smaller screen dimension in dp has misleading local names. The density factor is called outerHeight, and the width is misspelled as screeWidth. Readers could mistake it for a height. The names should say what the values are, and the result must not change.

The method reads DisplayMetrics.Density into a variable named outerHeight. It then divides WidthPixels and HeightPixels by it and returns whichever of screeWidth and screenHeight is smaller. The comment above it already explains that Density is pixels per dp, for example 1080x1920 at 3.0 giving 360. So the variable is a density, not a height, and the name fights the comment. The width variable is simply misspelled. I'm renaming them to density and screenWidth and leaving the arithmetic and the comparison alone. The return still picks screenHeight when screenWidth > screenHeight and screenWidth otherwise, so equal dimensions still return the width, which is the same number anyway.

This is a pure rename inside one method, so no other callers are affected by the locals themselves. No other files change in this effort. A test could use a fixed density and pixel size, such as 1080x1920 at 3.0 giving 360, in both orientations. That would pin down that the smaller dp dimension is still returned.